The targeting-setting popup test in ExploreTests checks that the hero and enemy thumbnails appear. It never checks the popup's title. A missing or wrong first title, "Pick the enemy to attack first", would go unnoticed. The test should pin down that the title is shown when the popup opens.

Right now the exploration test drives the game through "tap Button_Targeting" and captures screens. It then asserts that the first popup screen lists the thumbParent buttons for the heroes and the stage's enemies, named by entity id, such as 1000002, 1000009 and 100000A. Nothing checks which prompt the popup shows. The popup probably changes its title as the player proceeds, so the first screen is where the initial prompt should be checked.

I'll add one Assert.Contains on the same popup string, from LoginTests.Screen(output, 1). It will expect the exact line targetingSettingPopup/TitleLabel: label "Pick the enemy to attack first". I'll also update the comment to say this is the popup's first title. Matching the whole label line with its path makes sure the text belongs to TitleLabel and not some other label. Checking the later title after ButtonProceed could come next, but it isn't needed here.